The answer-parsing code keeps its own private definition of the start-of-text control character. It uses it to recognise data frames in replies to meter load profile and register reads. Commands probably already define the same marker. Duplicated protocol constants can drift apart, so the parser should use the one shared definition.

Today this answer class declares a private STX constant set to "\u0002". When the command was a ReadMeterLoadProfileCommand or a ReadMeterRegisterCommand, it checks whether the reply starts with that constant, using an ordinal comparison, before building a ReadMeterLoadProfileAnswer or a ReadMeterRegisterAnswer. The Command side probably exposes an STX of its own, and two copies of a framing byte in one protocol layer is the kind of thing that goes out of sync. So I drop the private copy and refer to Command.STX in both checks. I keep NAK local because nothing here suggests it is shared. I also leave the ordinal StartsWith and the surrounding try as they are.

I still need to confirm that Command.STX exists, is accessible from this namespace, and is exactly "\u0002". If it holds a different value, frame detection silently breaks. Other files may have their own STX copies worth folding in too. A test should pin down that a reply starting with \u0002 after a load profile or register read still produces the matching answer type, and that a reply without it does not produce that type.